Selection prompts ignore much of what callers set up. A single-pick selection keeps asking until empty input instead of ending after one pick. Keywords on PromptSelectionOptions are never offered, and typed text never reaches the KeywordInput or UnknownInput handlers. The PromptingForSelection event reports options with no message or keywords. The counts in the selection events' object lists also look wrong. GetSelection should behave the way plugin code written for the AutoCAD .NET API expects, because commands that rely on keywords or single picks cannot be ported as they stand.

Today PromptSelectionOptions.Select builds a message, calls gcedSSGet with only that message, and then post-processes the picks in managed code. It drops entities that fail Editor.MatchesFilter, removes duplicates unless mbAllowDuplicates is set, stops after the first kept item when mbSingleOnly is set, and returns Error if nothing is left. So SingleOnly only trims the result after the native loop has already run to its end, and the filter is applied too late for the native side to know what was really added. Keywords are never registered, so typed words have nowhere to go. The prompting hook also builds a bare PromptSelectionOptions, so handlers see no prompt text and no keywords.

I want the native loop to decide these things. I'll call gcedInitGet with the keywords and pass ssget mode strings: ":S" for single-only and ":D" for duplicates. The filter goes in as a predicate, so unwanted entities never join the set. I'll install keyword and "other" callbacks only when there are handlers, and clear both afterwards so they can't leak into a later prompt. With that done, the managed result is just the picks mapped to SelectedObject or PickPointSelectedObject. Empty or cancelled selections now rely on the status code from ssget instead of a managed Error. The prompting hook should fill in MessageForAdding and parse pKeywords. ReadIds probably computes its count with pointer arithmetic on a type whose size doesn't match the 4-byte ID pointers. I'll compute the count from the byte distance divided by 4, and read elements through ObjectIdArrayGetPtrAt.

The test should draw a line and a circle, then run two selections in one command. The first is single-only and must end after one pick, with its events in order: prompting with 0 keywords, added 1/1, ending 1, prompted OK. The second offers a "Last" keyword whose handler adds the circle, plus an UnknownInput handler. It must show the keyword count of 1, the unknown text "xyz", the running counts in the added events, and a final set naming Circle and Line.